When a village is conquered, nothing happens: the attacking side never takes ownership, so a captured village stays with its old holders. A won assault should hand the village to the attackers. Separately, the village's war fields for its save line should come back as a string, even when no war is kept.

Right now `Taken` is an empty body, so a successful assault changes nothing about who holds the village. `WriteWar` returns `object` with a default value, which is null, and that is awkward for something meant to be appended to a save line. My plan is for `Taken` to check two things first: that the place is not null, and that `FactionBook.Valid(attackers)` accepts the attacking side. If either check fails, it returns quietly. Otherwise it calls `VillageLife.SetClan(place, attackers)`. The doc comment says the new holder is "starting again from nought", so I'll describe that as intent. Whether `SetClan` actually clears standing still needs a look.

I'll leave `defenders` and the boolean unused for now. `WriteWar` will return `string` and give back the empty string, meaning no war fields are written while the war is not kept. Callers that treated the result as `object` probably need checking. A test should pin that an invalid attacker or a null place leaves the clan unchanged, that a valid attacker becomes the owner, and that `WriteWar` returns "" rather than null.